Across the web API response handlers, the dictionary returned by ResponseParser.Parse is called strResponse. That name suggests a string, but it holds parsed JSON values keyed by name. It misleads anyone reading or editing these handlers. The local should get one clear, consistent name everywhere it appears.

In this handler, once the request completes with an OK status and a success handler is set, the response content goes through ResponseParser.Parse. The result is stored as a Dictionary<string, Object> named strResponse. The "game" entry is read from it with an as-cast to GameObject and passed to the handler. The name is the problem: it reads like a string response, but the value is the parsed JSON map.

I'm renaming the local to jsonDictionary rather than inventing a per-file name. The same pattern appears in many handlers across the Games, App, Comments and User namespaces, and one name keeps them uniform. Behaviour does not change. A missing "game" key still throws on the indexer lookup, and a wrong type still yields null for the handler. Every use in each file has to move together or the build breaks, so a successful compile is the main check. Existing tests should pass unchanged.